The iOS Toolbar model still types its Background, CornerRadius, and default background color with the project's own primitive Color and CornerRadius types. Other models, such as Popover, the Slider control, and BootstrapBox, are moving to the standard WPF types for color, corner radius, and thickness. That leaves Toolbar's public property types out of step with its siblings. Callers and serialization code then have to bridge two parallel type families. Toolbar's Background and CornerRadius should use the same framework types as the rest of the models, and the defaults should stay as they are: transparent and zero radius.

Today Toolbar holds two backing fields, _background and _cornerRadius, typed as Infragistics.Prototypes.Model.Views.Primitives.Color and ...Primitives.CornerRadius. GetDefaultBackground returns Primitives.Colors.Transparent. Initialize builds a Primitives.CornerRadius(0), and so does the static CreateCornerRadiusPropertyDefaultValue. The property setters call DataObjectImpl.SetValue<T> with the primitive types. The dispatch in SetValue, which switches on prop.Name.Length (10 for Background, 12 for GradientType and CornerRadius), casts the incoming object to those primitive types.

The need comes from the surrounding models. Popover's BackgroundProperty is already created with DataProperty.Create<Popover, System.Windows.Media.Color>, and its setter casts to that type. BootstrapBox exposes System.Windows.Media.Color, System.Windows.Thickness and System.Windows.CornerRadius. The Slider control defaults Background to System.Windows.Media.Colors.Transparent. If Toolbar keeps the old primitives, a value that arrives as a WPF Color through SetValue would fail the cast to the primitive Color. Any shared code that treats Background uniformly across controls would also see two unrelated types.

I'll switch every occurrence in this file to the framework types. That means System.Windows.Media.Color for the field, the property and the SetValue<T> call. It means System.Windows.CornerRadius for the field, the property, the two constructions with 0, and the default-value factory. GetDefaultBackground should return System.Windows.Media.Colors.Transparent. I could add implicit conversions between the primitive and WPF types and leave Toolbar alone, but that keeps two type families alive. It also lets boxed values still fail the explicit unbox-casts in SetValue, because an unbox-cast does not run user-defined conversions. A straight type swap is simpler and matches what the sibling models are doing.

Some edge cases need care. The equality checks `_background != value` and `_cornerRadius != value` depend on operator != existing for the new types. WPF Color and CornerRadius both define equality operators, so the guards still compile and behave as value comparisons. GetDefaultBackground is virtual, but its declared return type stays `Color`, so subclasses that override it keep a matching signature and do not have to be updated in the same pass for the build to work. Since Popover, BootstrapBox and the Slider control still pass Primitives.ColorDataType.Instance as the data type for their color properties, Toolbar's BackgroundProperty registration can probably do the same. It still needs a check that ColorDataType now describes the WPF Color and that its default value matches. GradientType is untouched.

Other places need a look as well. Toolbar's BackgroundProperty and CornerRadiusProperty declarations sit outside the hunks I'm editing, and so does the CornerRadius property's registration. If they are typed generically with the primitive types, as Popover's were, they have to move too. Anything that reads Toolbar.Background or Toolbar.CornerRadius needs checking: renderers, serializers, and designer code that may construct primitive values. Derived toolbar classes that override GetDefaultBackground are part of that list.

A test should create a Toolbar and check three things: Background equals System.Windows.Media.Colors.Transparent, GradientType is Smooth, and CornerRadius equals new System.Windows.CornerRadius(0). It should then route a boxed WPF Color and a boxed WPF CornerRadius through the generic SetValue(prop, value) path for BackgroundProperty and CornerRadiusProperty. Both should land on the properties without an InvalidCastException. Finally it should confirm that setting an equal value does not raise a change notification, which pins down the != guard under the new types.